Building the branch list for the printing settings screen currently loads the full saved branch settings just to get their names, then runs a separate query for invoice branches. I want it to fetch both sources in one database trip, with the same result.

Right now `GetKnownBranches` seeds a case-insensitive `SortedSet` with the keys from `GetBranchSettings()`. Then it opens a connection and reads the distinct non-null `Branch` values from `INVOICE_PRINTED_DETAILS`. Loading whole settings objects only to take their keys is wasteful, and it probably costs its own round trip. Instead I'll select `BranchCode` from `PRINT_SETTINGS_BRANCH` for the current computer and UNION it with the invoice branches, in the same command on the same connection. The `ComputerName` parameter comes from `CurrentComputerName()`. I still need to check that `GetBranchSettings` filters on that same value and column, so the set of saved branches doesn't widen or shrink.

The `SortedSet` stays, with `StringComparer.OrdinalIgnoreCase`. Even though UNION removes duplicates, the database collation may treat case or trailing spaces differently, so the set still does the final dedupe after the existing trim in the read loop. A null `BranchCode` would come back as an empty string, and the loop probably already skips those. Tests should check three things: a saved branch with no invoices still appears, a branch saved only by another computer does not, and branches that differ only in case appear once.